The spreadsheet control keeps some of its core collaborators in private fields whose names say nothing about what they hold: the worksheet measurer, the list of auto-filter buttons, the repaint queue, the scroller and the component container. Event handlers, painting and layout code call these on nearly every path, and a comment even refers to the repaint queue by its cryptic field name. This makes the control hard to read, review and debug. Give these fields names that describe their roles, with no change in behaviour.

Right now the control stores its WorksheetMeasurer in `bwe`, its List<AutoFilterButton> in `bxq`, its RepaintQueue in `bzf`, its Scroller in `byx` and its IContainer in `bzp`. Nothing in these names says what they are, and they are used heavily. Most worksheet event handlers end in `bzf.Repaint()`. The scroll setters call `bzf.RepaintFromScroll()` followed by `Update()`. The hit-testing and auto-fit code asks `bwe` for column widths, row heights and their units. The auto-filter handlers loop over `bxq` to invalidate each button. Reading any of these means first working out from the declared type what the field is.

None of this is a behavioural bug. The cost is the mental mapping a reader has to do. In one place that mapping has leaked into prose: the comment in OnSizeChanged says the viewport must be updated "otherwise the bzf renders with the previous bounds". So the plan is a pure rename to names that match each field's type and role: `worksheetMeasurer`, `autoFilterButtons`, `repaintQueue`, `scroller` and `components`. For the container, `components` is the usual WinForms name, and it fits the existing Dispose pattern that checks it for null before disposing it along with the repaint queue and tooltips. I'm keeping this to the fields whose meaning is obvious from their types. Other terse fields such as `bwd`, `bwg`, `bwh` and `bze` stay as they are this round, so the change stays mechanical and easy to review.

The fields are referenced from several source files of the same control, not only the one with the worksheet setter and event handlers. The declarations and constructor are in one place. The painting code uses the repaint queue and the measurer. The property setters for headers, grid lines and text colours call the repaint queue. The filter-button and auto-fit helpers use the button list and the measurer. Every one of these has to move together or the build breaks. I'll also fix the OnSizeChanged comment so it names the repaint queue properly. A broad text replace is risky because names like `bzf` are short. I'll use the IDE's symbol rename and then check that no stray matches remain in comments or strings.

Order and conditions stay exactly the same. In the Worksheet setter, the old measurer is still disposed only when there was a previous worksheet. A new one is still created for a non-null worksheet with the same DpiContext argument, before the handlers are attached. The scroll setters still queue a scroll repaint and then call `Update()` synchronously. The tooltip handler still repaints only when the tag is the boolean `true`. The auto-filter handler still invalidates each button and then the control.

One real risk is anything that finds these fields by name, such as reflection in tests, serialization or designer code. A private field rename would break that silently. That probably doesn't exist here, but it needs a search before I land the change. Any derived or friend code inside the assembly is covered by the compiler.

For verification, the main check is that the whole solution compiles and the existing tests pass unchanged, since behaviour must not move. A focused regression test is still worth having. Swap the Worksheet on a control twice and confirm that measurements come from the new sheet and that no disposed-measurer exception occurs. Toggle auto-filter on a sheet and confirm the buttons are created, positioned and cleared. Scroll and resize the control and confirm a repaint happens. Together these exercise each renamed field through its public entry points.